The component registry class `ComponentToolbox` sits in the `System` namespace, so every caller writes `System.ComponentToolbox.GetComponent(...)`. Placing project code in a framework namespace is confusing. Callers should reach the registry from the project's own foundation namespace, with component lookups behaving exactly as before.

This action's `Execute` looks up "RemovableStorageManager" and "BoatRecordingOptions" through `System.ComponentToolbox.GetComponent` and casts each with `as`. It then checks `recOptions` for null, and checks `removableMngr` for null before reading `RecordOnlyOnRemovable`. Those names only resolve while the registry stays in `System`, which is why the rename reaches every call site. I could keep a forwarding class in `System`, but that keeps the framework namespace in use. Fully qualifying every call with the new namespace would be noisy. So I'm dropping the `System.` prefix and relying on a `using AlreRo.Common.Fundamental.Foundation` directive. I still need to check whether this file already has that directive, and add it if not.

The rest of `Execute` stays as it is, including the string keys, the `as` casts and the null guards. Sibling actions, the print dialog and the line-annotation action get the same treatment. Any remaining `System.ComponentToolbox` reference will break the build, so a solution-wide search is needed. Beyond compiling, a test should show that both lookups still return the registered instances. It should also show that a missing registration still yields null rather than throwing.